ProcessAdapterManager keeps a shared static cache of process adapters. While the cache is being filled from the database, other threads can see it half-built, so callers sometimes get missing adapters or hit errors from a collection that is still being written to. Readers should only ever see either no cache or a fully loaded one.

Right now the loading code assigns a fresh, empty DataBag to the static processes field first. Only then does it fill ContextData inside the ForEach over adapters whose plugin and process are both active, ordered by Ordinary. The load probably runs under some lock or double-check, but readers that look at processes from outside that guard can see the field as non-null and empty, or as partly filled. They might even read the dictionary while Add is mutating it. The fix is to build the whole bag in a local variable and assign it to the field in one step, only after the query has finished.

I also want the field marked volatile. Without it, the publishing write could be reordered or cached, and another thread could see the reference before the contents it points to. Wrapping every read in a lock would also work, but that costs more on the hot path. If the query throws, the field keeps its old value, which is better than leaving a half-filled bag behind. A test should load the cache while other threads read it, and check that readers never see a partial count.